When the estados-incidência flow listing is filtered by user group, the total record count ignores that filter. It counts every flow row, so paging shows wrong totals. The total should match the filtered rows the listing returns.

Right now the count query, somatorio, reads only tbWeb_DEstadosIncidenciaFlow with Id >= 1. The grupoUtilizador filter is appended only to strSqlPrincipal, as a condition on tbWeb_DEstadosGruposUtilizador.GruposUtilizador. Because of that, the total reported through the out parameter drifts away from the rows actually returned once a group is chosen. The count query can't take the same condition until it has that table, so I'll give it the same LEFT JOIN on EstadoFlow = Estado and then append the group condition to somatorio. It reuses the @grupoUtilizador parameter already in the list.

The join stays LEFT, so unfiltered counts keep every flow row. One thing I need to check: an estado mapped to several groups would multiply the count. The other filters built earlier in this method probably need the same look. A test should insert two flow rows with only one linked to group 5, filter by group 5, and assert that one row comes back and the total is 1.